Uploading a translated file back to Transifex does not work as intended: the provider sends it to the translation-strings endpoint rather than the translation-file endpoint. The translated file should reach the server as a file so the round trip completes and the server keeps the new translation.

In TransifexCloudProvider, the upload path builds its URL with Urls.TransifexCloud.UploadTranslationStrings(projectId, fileId, lang) and then streams the whole local file from File.OpenRead. A file-sized body is being posted to a strings endpoint, so the file should go to UploadTranslationFile with the same project, file id and target language. Before I switch, I need to check that Urls.TransifexCloud already exposes UploadTranslationFile with that signature. Nothing else in the upload changes.

A second problem sits at the top of the file. The Resources alias for Soltenor.CloudIntegration.Resources.Messages is declared at file level. The Soltenor.CloudIntegration.Resources namespace now exists, and code inside Soltenor.CloudIntegration.Provider probably resolves the name Resources to that enclosing namespace before it reaches the file-level alias, so references such as Resources.ProjectsFail would break. I will move the using alias inside the namespace block so it is found first. Renaming every call site would also work, but moving the alias is smaller. The round-trip test for Transifex should pin down that a changed target in the downloaded file shows up in the server's copy after the upload.